The fight spirit strengthen screen has no automated coverage. Nothing checks that picking a spare spirit from the selection list as feed, then pressing confirm, actually upgrades the chosen spirit, removes the consumed one from the player's collection, and shows the levels gained. A regression there could silently lose or keep spirits, or show the wrong upgrade text. We want a screen-level test that exercises this full flow against a running test server.

The nearby screen tests start a test server with a data folder, open the game, open a controller by its view tag, and drive the UI by sending OnClick notifications through UICamera. The strengthen screen belongs with them. I open FightSpiritReforceController on GameViewTag.fightSpiritReforce, set its fightSpirit to the spirit with id 61, and activate the view. In FightSpiritReforceWindow I take the first dynamic item in fightSpiritItemsSelectContainer, get its first SelectFightSpiritItem, and click that item's first GeneralBaseTallCardItem to select it as feed. Clicking comfirmReforceBt sends the upgrade. Going through real clicks covers the whole path: the selection wiring, the button handler and the server reply. Calling the module directly would miss the UI.

The server reply is asynchronous, so I pump the logic until main.mLevel reaches 3. The "Screens2" data probably has to hold spirit 61 at a lower level and spirit 62 as a spare that appears first in the list; I still need to confirm that. After the upgrade, GetFightSpiritById(62) must return null, which shows the feed was consumed. For the label, I set LanguageMgr.languageData.general_reforceUp to "up" so the assertion does not depend on localized text. Checking that levelUpLabel contains "up<" shows the level-gain string was written, apparently with markup after it, without fixing the exact number format.